Once an online article download fails or returns early, every later attempt to download an online article is silently refused until the app restarts. Any early exit should leave the downloader free to run again, so a temporary failure does not block all further downloads.

The download method guards against re-entry with bWorkingDownloadOnlineArticleData. It returns false if the flag is set, then sets it to true. Several early returns then leave without clearing it. These are: when bDownSate is set; when strOnlineArticleHTML already holds data (a true return); when strGetData comes back empty; when the status check fails (status_code is not "200" and status_text is not "OK"); and the catch block, which traces ex.Message and returns false. After any of these, the flag stays true, and every later call bails out at the first line. The normal completion path probably already resets it, but that still needs a check.

I'll clear the flag right before each of these returns. The very first return must stay as it is, because it belongs to the call that already holds the flag. A try/finally around the whole body would be neater. But that first guard return has to skip the reset, and restructuring the long body is riskier than adding targeted resets. I still need to scan the rest of the method for other returns. A test should call the method twice after a forced failure, such as an empty response or an exception, and confirm the second call actually runs.